When the Facebook login is cancelled or fails, callers of `LoginAndQuery` never hear about it: neither the completion nor the failure callback fires, so the UI is left waiting. The failure callback should also fire for login failures, not only for profile-query failures. Two smaller faults: a user with no or unknown gender counts as female, and the restore log prints the wrong value.

Right now the login callback only calls `FB.API` with `queryProfile` when `FB.IsLoggedIn` and `AccessToken.CurrentAccessToken` are set. Otherwise it does nothing, so a cancelled or failed login leaves the caller with no answer. I want to pass the login `result` to `onFaild`, guarded by a null check. But `onFaild` is typed `Action<IGraphResult>`, and the login result is probably not a graph result. So I am widening the field and the `LoginAndQuery` parameter to `Action<IResult>`. That one type can carry both login and query failures, and I don't need a second callback. The callers in `UIHandlers` and `LoginFbScrop` have to change their delegate signatures to match. `LoginFbScrop` only reads `result.Error`, which should still be there on `IResult`.

While here, `IsFemale` returns `!IsMale`, which counts an empty or unknown gender as female. I'll compare `gender` with "female" instead. `Restore` logs `originJson` before anything is parsed, so I'll log the stored `result` string. Tests should check three things: a cancelled login calls the failure callback exactly once, a blank gender makes both `IsMale` and `IsFemale` false, and restore logs the stored JSON.